The job parameter carrying the published Vault client link types packs them into a single comma-separated string. When a link type value itself contains a comma, the list cannot be split back correctly on the job side, so wrong link types get published. The list must round-trip intact.

When the publish job parameters are built, the ecPublishedLinkTypes collection is joined into one string with a comma and stored under JobParmNamesEC.VaultClientLinkTypes. The other parameters here are single values, and diCnString even goes through StringEncode. The link-type list, however, is passed as plain joined text. If a link type name can contain a comma, splitting on comma on the receiving side breaks it into fragments. I am switching the separator to a pipe, which is much less likely to appear in a link type name. Encoding each element instead would mean changing how the whole parameter is handled, and that is more than this needs.

The reader that splits VaultClientLinkTypes also has to change to split on pipe. I still need to find it in the job handler. Any jobs already queued with the old comma format would probably be misread, so that needs a look. A test should build the parameters from link types, including one with a comma, and check that splitting the parameter value gives back the original list. It should also cover the empty-list case, where the value is an empty string.